The category plan shows only the number of free rooms per category and day. Staff planning sales want more on that view: the free beds and the average price of a category on a given night, and the day's events that the room plan already shows. Right now they have to switch to the room plan to see whether a trade fair or holiday falls on a date. The wanted result: the plan lists the events above the categories, and each free-room cell shows beds and average price when hovered. The weekly navigation stays as it is.

Today NeuzeichnenKategorieSpigel first reads the category names itself from Categorys with an OleDb reader, strips the first two characters of each Categorys_ID, and builds one row per category. It then calls clsKatRessourcen.GetFreieResorsen once per category and day and writes Res.FreieZimmer into the cell. A cell turns LightCoral when the count is zero or below. Nothing about beds or price reaches the grid, and events do not appear at all.

clsKatRessourcen already has GetKatRessourcen, which returns a table per date range with Kategorie, Zimmer, Betten and Schnittpreis columns. Calling it per day gives everything I need in one pass, so my own category query and the per-category GetFreieResorsen loop can go. With them goes the only use of System.Data.OleDb in this file, so the import can go too. The row for a category is created the first time it turns up in a day's result. A dictionary from category name to row index holds this, so later days fill the same row. One consequence: the row order follows what GetKatRessourcen returns on the first day, no longer my own ORDER BY Categorys_ID. I probably want to confirm that it sorts the same way. A category that only shows up on a later day still gets a row; its earlier cells just stay empty.

For the events I don't want to write new SQL. ClsKatPLDatenquelle.getBPLEreignisse is what the room plan uses. It gives a table plus a count for AnzTage days from mStart, so reusing it keeps both plans consistent. Each event has Von, Bis, a text, a colour and weekday flags. I read the weekday flag by position, 3 + Weekday(Tag, Monday), which assumes the Mo..So columns sit at indices 4 to 10 right after the first four. That needs a check against the table's actual column layout before I rely on it. An event shows on a day when the day lies within Von..Bis inclusive and its weekday flag is set.

Several events on one day get concatenated with a space. The first one to match sets the background colour, which I keep by only colouring while BackColor.IsEmpty. The stored colour is an integer that may carry no alpha, so I force alpha 255; otherwise it could come out transparent. The events row only exists when AnzEreignisse is above zero, so a week without events looks exactly as before.

The tooltip text joins translated labels, "Betten" and "Schnittpreis", with the raw values via ToString. The price therefore shows in the current culture's default format. That is acceptable for a hint. The LightCoral rule now applies to CInt(r("Zimmer")) with the same <= 0 test. The class summary needs updating to describe the events row and the tooltip. The column setup, AnzTage and the week buttons stay untouched.

A test should pin down several things. Each category appears exactly once, however many days the window spans. A fully booked day is coloured. The tooltip carries beds and price. An event limited to certain weekdays appears only on those columns within its Von..Bis range. Two overlapping events share one cell and keep the first one's colour. And with no events in the window, no events row is added.